Several room behaviours are wrong or unchecked. After the player finishes a dance, the finish button should go away, but nothing makes sure it does. The player's own avatar should stand still and act only on the player's input, while visitors' avatars should keep wandering and playing motions by themselves. After lying down on a bed-like interior, touching a floor tile should make the avatar get up and walk, and lying down again should work but pay no second reward that day. A touch on the on-screen UI must be handled by the UI only and must never spawn an extra avatar in the room.

The room tests already cover a lot. They finish a dance with a call to OnClickDanceFinishButton and then expect the right-bottom menu's button3. They count AvatarController(Clone) lines in the room screen, on our own room and on a visit to 1002. They tap Interior_060101 once for the gold shower and its ten coins, and they touch 320 300 to open ProfileAvatar. What they never check is whether danceFinishButton really leaves the SceneRoom screen, which avatars act on their own, or what happens when the avatar gets up and lies down again. As written, the second tap on the interior happens while the avatar is probably still lying on it, so "no coins the second time" proves very little.

The real need is to split behaviour between avatars. Wandering and motion playback seem to belong to the avatar controller for every avatar, so our own avatar can start moving or change motion by itself. That fights with player input and with motions like lying down. Mixing in player checks inside the controller is one option, but I would rather split the autonomous part out into its own component and attach it only to other players' avatars. That also makes the difference visible in the screen dump: our avatar prints as "AvatarController(Clone) [AvatarController]" and each visitor's avatar prints with an AI component next to it. So a test can count those lines exactly against RoomOf(1002).avatars.Count.

On the dance, the finish handler has to hide or destroy danceFinishButton as well as bring back the footer, so the test asserts the button is there before the call and gone after it.

For the bed, I want a real get-up step first. A touch at 320 244 should land on a floor tile, and after a wait the avatar should be in the walking or standing motion, id 4. Then the avatar should lie down again on a second tap, with motion id 92, while the wallet stays at coins + 10. I grab the AvatarController with FindObjectOfType before the first tap so the same instance is checked the whole way through. An edge case to watch is a touch that lands while the avatar is still moving onto the bed. The waits of 8 and 10 frames-or-seconds (whatever the runner's unit is) should leave enough room, but the motion ids are what pin down the state.

The last problem is touch handling. A touch at 320 568, where the UI's buttons sit in the centre, currently seems to reach the room's touch logic and can end up creating another AvatarController. The room's input path needs to ignore touches that the UI has already consumed. Still, I need to look at how the room turns touches into tile actions and at what creates avatars there. The test then checks that exactly one AvatarController exists after that touch, and that tapping Interior_020101 still goes to Garden.

Other files will change with this: the avatar controller, the new autonomy component and wherever avatars are spawned for visits, plus the room's touch handler and the dance-finish code. The tests in this file should pin down each visible effect and nothing about the internals, except the component names in the screen dump, which are now part of what the dump shows.